The game's notice handlers get their protocol codes from the old flat ECode enum, such as eNOTICE_APPLY_GAMELOGINOUTTIME, and reach shared state through partly qualified paths. The login/logout time notice should use the grouped per-feature code set, like the other run-state handlers, so codes stay consistent and unambiguous.

SN_LogInOutTime reports its Code as (uint)ECode.eNOTICE_APPLY_GAMELOGINOUTTIME. It writes the last login and logout times through Static.Entity.Account, which depends on name lookup from inside Logic.NProtocol.NState.NRun.NOperate. The other operate handlers are moving to NCode.Game.Operate, with one member per handler class, and to fully qualified Logic.Static and Logic.NEvent.Static paths. This one should match. I'll return NCode.Game.Operate.SN_LogInOutTime and prefix both account assignments with Logic. Once the protocol code names are grouped, a bare Static could probably resolve to the wrong thing.

The read logic stays as it is. Only the logout read feeds the Assert, and a failed login read is still stored. The new code must have the same numeric value as the old enum entry, or the dispatcher will route this message to the wrong handler. A test should check that Code equals the expected value and that a full message updates LastLoginTime and LastLogoutTime.